The shop tests each repeat the same four-step serving ritual. They wait up to 30 seconds for a guest, check that the guest wants exactly the one dish under test, hand the dish over, and keep the coin. This is copied into every Shop4, Shop5 and Shop6 serving test. Some of these tests also end by hand-counting guests and collecting the coin, where others use the shared "first guest paid" check. I want the serving step written once and the endings made consistent. A change to how guests are awaited or checked should then touch one place, and each test should read as the dish it builds.

In the Shop6 tests, the pineapple, soup and pineapple-rice tests each declare a null GuestControl. Each then calls EngineHost.RunUntil with LevelScene.waitingGuest and a 30f budget, asserts that needFoodType equals a one-element array of the expected FoodType, and calls LevelScene.serve to get the GoldControl coin. The soup test then asserts GameManager.guestCount is 1, calls LevelScene.takeCoin(coin, 10) and asserts EngineHost.exceptions is empty. The boluofan test already ends with LevelScene.firstGuestPaid(coin, 10). Shop5 and Shop4 repeat the same block.

I'll give LevelScene a helper that takes the expected FoodType and the FoodPlateControl, waits for the guest, checks the order and returns serve's coin. I'll keep the 30f timeout and the exact single-item order check inside it, so nothing the tests asserted is lost. The pineapple argument is a FoodPlate6Control, so that type probably derives from FoodPlateControl; I should confirm it compiles. Shop5 and Shop4 take the same edit.

For the soup test, I'll replace the guestCount/takeCoin/exceptions tail with firstGuestPaid(coin, 10), the form the boluofan test already uses. That relies on firstGuestPaid covering the guest count of 1, the coin collection at the given price and the empty exception list. I still need to look at its body to be sure the soup test gets no weaker. The warmer check has to stay between the serve and the payment. The assertions that stay after the serve, Assert.False(pineapple) and the kitchen sale counters, depend only on the returned coin and on serve having run, so they don't care where the wait now lives.

No new test is needed; the refactored tests are the check. They should still pin down that the guest's order is exactly the dish built, and that the sale reaches the kitchen's counter (saleBoluorouCount, saleTangCount). The price of 10 at upgrade level 0 must still be collected without exceptions. If a guest never appears, the helper's assertion fails inside LevelScene, so the failure location moves there, but the message is the same RunUntil truth check.